Two visible bugs need fixing. During a door conversation, hovering a main diary keyword the visitor has no answer for still shows her reply text, even though nothing happens when it is clicked; the text should stay empty. And a mailman sent in the evening is put on the wrong calendar day. The calendar should mark the day and morning or afternoon slot when he actually arrives.

In DoorConversationController.keywordOverCallbak, the text is cleared only when the keyword is null or not a main word. Any other main word goes on to fill textRefMe, even if the current conversation item's "keywords" table has no entry for it. I'll add that lookup to the same early-return condition. Hovering "lamp" with Ann at the door should then leave doorSoundMe empty, while clicking "key" still gives "Is this it?". I'm checking the table rather than the answer text itself so hover and click agree on which words count.

In EventsManager, the mailman branch hands the calendar int.Parse of the raw "day" string. That is an offset from today, not an absolute day, so an evening send that rolls over to the next day lands on the wrong entry. I'll add main.day to the parsed offset. I'll also build the hour from the event's own day rather than main.day, which probably only matters once the offset is nonzero. The test sends the mailman on day 2 at 20:00. It reads the scheduled "hour" from the future events and picks "morning" if that is before 13, otherwise "afternoon". It then expects exactly one "misc2_cartero~" mark in that slot of day "3" from calendar.collectData().